The version details window still shows its information in a plain list view. Other small windows such as the client picker and the master-download progress window are moving to the FlexGrid with saved per-user grid settings, and this one should match. Users should be able to adjust and keep its column layout like other grids, while still seeing the same item and value lines.

Today frmVerDet fills lvwVer on the form's Load event: it clears the items and then AddLine pushes a two-string ListViewItem for each entry, such as application name, product version and version number. Because a list view has no per-user layout, the window can't remember column widths or order the way the grid-based screens can. I'll swap the control for a C1 FlexGrid, cfgVer, and hook it to a GridSettings.clsGridSettings instance in the constructor with GridName "VerDet", the form, the grid and gblVar.UserID. That is the same wiring the client picker uses.

The main ordering issue is that columns get their names only after the grid settings apply the layout. So filling the grid on Me.Load could run before the column keys exist. I'll drop the Load handler and do the filling in a handler on the settings object's AfterFormLoad event. AddLine then adds a Row and writes into the "Item" and "Value" keys, and those names must match what Layouts/VerDet.grd defines. Clearing becomes setting Rows.Count back to Rows.Fixed, so any header rows stay. The designer also has to lose lvwVer and gain cfgVer, and the layout file has to exist. A check should confirm the window opens with a header row and one grid row per AddLine call, with each item and value in the right named column.